The NodeNum check no longer compiles against the current DRAMELIO.Check library. GeoObjectValue is now a type and not a namespace, and the prior-check helper's signature has changed. The check needs to build again and still record the prior-check results it collects.

This file imports DRAMELIO.Check.GeoObjectValue as if it were a namespace. In the shared library it is now a class whose nested members the checks rely on, so a plain using directive no longer resolves. Other checks in the project import it with using static, and this file should do the same. The prior-check method calls PriorCheckUtil.CheckGeoObjectValueWithRecords and passes checkRecords as out. The helper now probably takes that collection by ref and fills a collection the caller supplies.

The method already creates a new CheckRecordCollection before the call, so moving checkRecords from out to ref is all that is needed. Rewriting the local some other way gains nothing, because a ref argument has to be initialised and this one already is. geoObjectValue stays out. I still need to check that the helper appends to the collection rather than replacing it, so that RecordCollection.Add still sees the records. A test should pin down that a failing prior check returns false and that its records reach RecordCollection.